In the salsicha patrol movement, the code that flips the sprite to face its walking direction is hard to read. It stores a scale vector in a variable named `rot` and a value named `raio`. The flip should read plainly as a horizontal scale, and behaviour should stay exactly the same.

Two branches in this update handle the timed patrol, and they apply only while `andando` and `andando2` are both true. When `tempo` is below 2.5f the object translates by -0.02f on x, and when it is above 2.5f it translates by +0.02f. Each branch then copies `transform.localScale` into a variable called `rot`, sets its x from a separate variable `raio` (-1 or 1), and writes it back. The names suggest rotation and a radius, but the code only mirrors the sprite through the x scale, so a reader is easily misled.

I rename the copy to `escala` and assign -1 or 1 directly, dropping the extra variable. I keep the read–modify–write of `localScale` so y and z stay untouched. The conditions are unchanged, including the case where `tempo` is exactly 2.5f and neither branch runs. A check only needs to confirm that x scale is -1 when moving left and 1 when moving right, with y and z preserved.